When a bill is saved, each goods line keeps only its summary fields. Its per-detail values are dropped: the goods-group detail selections, and typed entries such as IMEI, MEID or unit price. Reopening the bill cannot show them. These values need to be saved with each goods line and loaded back with it, so a bill's goods can be identified and reviewed later.

Right now the save path inserts each BillGoods row through SQLiteHelper.Insert with BillHdrID, GoodsGroupID, name, qty, weight, cost, count and give amount, and captures BillGoodsID. Nothing else about the line is written. GetBillGoods just queries BillGoods for the header where IsRemoved = 0. Whatever details the goods editor collects have nowhere to go. I plan to hang a DetailValues list off BillGoods, with entries carrying BillGoodsID, DetailInfoID and DetailID, and to persist them in a BillGoodsDetailValue table. The entity and the table still need adding or checking elsewhere.

On save, the child rows need the generated BillGoodsID, so I write them right after each goods insert inside the same loop. I treat a null DetailValues as empty, because callers that never touch details should not break. On load, I fill each goods item with its detail rows by BillGoodsID. That is one query per item. A join would cut round trips, but bills hold few goods lines, and the per-item query keeps the Dapper-style mapping simple. The detail query does not filter on IsRemoved, so whether detail rows need their own removal flag is worth a look. A test should save a bill whose goods carry detail values and then call GetBillGoods. It should check that each item gets back exactly its own DetailInfoID/DetailID pairs, and that saving with DetailValues null works.